In the loop that requests ground data for each terrain block, the local Rectangle is named recThumb. The name suggests a thumbnail or UI element, but it actually holds one tile's screen corners. That misleads anyone reading or changing the ground-tile request code. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

Each pass of the loop over defID builds a Rectangle from sx, sy and bd. It sets X and Y to the near corner. It sets Width and Height to the far corner's absolute pixel coordinates, which is not a size. It converts both corners with gmap.FromLocalToLatLng and passes the resulting lat/lon pair to SCH.RequestGroundInfo. The variable is called recThumb, but nothing here is a thumbnail. It is the screen area of one ground tile, and the old name makes the existing comments about corners harder to follow.

I'll rename it to tile and touch nothing else. The declaration outside the loop and the new Rectangle on each pass stay as they are. I considered replacing the Rectangle with two plain corner points, since Width and Height are misused. That would change the structure, though, and the comment already explains the misuse, so a pure rename keeps the risk at zero. The variable is local to this method, so no other code needs updating. No new test is needed. Any existing check on the coordinates sent per definition ID should still pass unchanged.